Four UFX calls in the trade API use the same malformed request header: function numbers 363121, 363122, 363123 and 363132. They declare client_id as a CHAR field. They also declare exchange_type and stock_code, which these functions do not take, and op_entrust_way sits in the wrong position. Neither asset_prop nor client_guid is declared. As a result the counter may reject the requests or read them wrongly. The field list for each of these functions should match the function's actual input spec, with correct names, types and order, so the queries return reliable results.

Right now the PackerHandler for function numbers 363121, 363123, 363122 and 363132 builds the same header. It starts with client_id typed as T2PackerFieldType.CHAR, then op_station, branch_no, exchange_type, stock_code, fund_account and password. After that comes op_entrust_way as CHAR, then user_token, client_info, client_ip, client_mac and whatever fields follow. All fields use width 16000000 and scale 4. The header looks like it was copied from a security-level call: exchange_type and stock_code suggest a per-stock query, which these functions are not.

Three things are wrong. client_id carries an account identifier string, but it is declared as a single character, so the value can be truncated or misread. op_entrust_way is a one-character field, and it belongs first in the header. The header also lacks asset_prop (a CHAR) and client_guid (a STRING). Both are probably part of the input spec for these functions. If values are packed in header order, the mismatch means the other fields are probably being assigned to the wrong columns too.

The fix is to rebuild each header in the correct order. The new order is op_entrust_way (CHAR), op_station, branch_no (INT), client_id (STRING), fund_account, password, user_token, asset_prop (CHAR), client_guid (STRING), then the existing client_info, client_ip and client_mac. I drop exchange_type and stock_code entirely. I could pull this shared header into one helper, since all four blocks are identical. However, every other call in this file writes out its own AddField list, and the other functions may differ later. So I keep each list inline and consistent with the rest of the file.

The header and the values must stay in step. Each function's code that writes values after AddField needs a look. Any values it writes for exchange_type or stock_code have to go. Values for asset_prop and client_guid have to be added in the matching positions, and the op_entrust_way value must move to the front. The packer probably writes values positionally after EndFields, so getting the order wrong would silently shift every field. I also need to find where these four methods take parameters. If callers currently pass a stock code or exchange type, those parameters become meaningless. Callers may also need a way to supply asset_prop and client_guid, or sensible defaults for them.

There are edge cases to check. asset_prop is a one-character code, so the value written must be a single char and not a longer string. client_guid may be empty for some sessions, so the packer must accept an empty string there. branch_no stays an INT and needs no change. The response parsing and the count reset before each call do not depend on the request header, so they stay as they are.

A test should pin down the header for each of the four function numbers. It should check the exact sequence of field names and types, and confirm that exchange_type and stock_code are absent. It should also check that the values written line up one-to-one with the declared fields. Ideally a test against a test counter would also confirm that each function returns a zero error code with the corrected request.